The auction hall and other equipment screens need item names coloured by quality, so rarity can be seen at a glance. The lord's equipment code has nothing that maps a quality level to a colour on a label. Quality 1 should be white, 2 green, 3 blue, 4 purple, and 5 or above orange.

EquipmentManager is a singleton that holds the lord's equipment, and at the moment it only manages its own instance. The new auction row code builds labels for items, and it needs one shared place that turns an item's quality into a text colour. Otherwise each screen will hard-code its own palette. I'm putting this on EquipmentManager next to the equipment logic, called through the instance. It needs UnityEngine for Color and Mathf, so the file gains that using.

I'm keeping a small array of five colours and indexing it with the quality clamped to the range 1 to colors.Length, minus one. A switch would also work, but the array keeps the palette in one line and makes the bounds explicit. Clamping covers the edge cases: quality 0 or a negative value becomes white, and anything above 5 becomes orange, so no index ever falls out of range. A test should check each quality from 1 to 5, plus 0 and something like 7 for the clamped ends.